In Survival, a player who dies at exactly 0 HP is not brought back when the next wave starts, and non-master clients can keep a stale spawned-enemy count from the previous wave. Dead players should be revived whenever anyone survived. Every client should begin each wave's count from zero.

RevivePlayers respawns the local player only if GameManager reports survivors and PlayerController.instance.MyHp is strictly below 0. Damage that takes HP exactly to 0 is still a death, so that player is left dead. The test that matters is a second player in the master's room who falls to exactly 0 HP and must have positive HP again soon after the "Wave 2" banner. Changing the check to MyHp <= 0 covers that case. Living players have HP above 0, so this should not respawn anyone who is alive.

In WaveProgressionRoutine, only the master client resets m_enemiesSpawned. Other clients carry the previous wave's number until a synced value arrives, and that stale number could throw off anything that reads it locally. I am moving the reset ahead of the isMasterClient branch, so every client starts at zero and the master's synced count takes over from there. The master behaves the same as before. The rest of the routine stays as it is.